The settings menu offers no way to reach Play Games. A player can't sign in, can't sign out, and can't open the achievements list. The game now unlocks achievements for heights, fires, riots, saved citizens and milestones, so these buttons are needed. Without them the achievements can't be viewed and the sign-in flow can't be started from the menu. Settings should have a Play Games button that signs in. While it connects, it should show a connecting panel, and if sign-in fails, an error box with an OK button. Settings should also have a sign-out button and a button that shows the achievements.

Today the settings panel is built with its GDPR accept/decline message box and nothing for game services. Elsewhere, achievements are now configured with Play Games ids and wired into the managers and milestones. The player still has no entry point to sign in or view them. I'll add three MenuButtons under settings.transform, using the label keys settings/play_games, settings/sign_out and settings/achievements.

Sign-in should behave like the Facebook connecting flow. The Play Games button calls manager.OpenPanelPrefab on a prefab built from a GameServicesConnectingPanel. That prefab gets a "settings/connecting" label and a child MessageBox for errors with a single menu/ok button that closes it. The box is assigned to m_messageBoxError through Host.Build.Set. The OK handler captures the local `error` variable, so I declare it null first and assign it afterwards; the lambda reads it only when clicked. The message-box helper is the one already used for GDPR, here with a 0 argument.

Sign-out is awkward. Balancity.Services.GameServices isn't public, so I can't reference SignOut directly. I'll resolve it by reflection from typeof(Boot).Assembly and wrap it in a UnityAction with Delegate.CreateDelegate. That only works if SignOut is a parameterless static method. Achievements.ShowSystemUI is reachable directly, so it binds as a method group. A test should check three things. First, GameCall resolves to a non-null delegate, because a renamed or overloaded SignOut would throw at build time. Second, the connecting prefab's m_messageBoxError is set. Third, pressing OK closes that box. The localisation keys also need entries, which probably still need a look.